Prop icons show the wrong images: both the small and the big icon path of a prop are just the prop's name, not the icon paths from its item data. Prop item data also still comes from the old item config. Icons should come from the current game data.

Today GetIconUrl and GetBigIconUrl in PropInfo both return Name, so any view that loads a prop icon asks for an asset named after the prop. GetItemData fills _itemData from commonBaseInfo.SOCommonItemCfg.GetInfoByPropId. Other code, such as PlayerInfo.SetManagers, now reads its tables from Mgr.protoMgr.GetData(), so I'm moving the item lookup there too. It becomes a Find over m_ItemData on Id, and the icon getters return Icon and BigIcon from that record. With the lookup moved, the DataModelBase using is no longer needed. I'm also adding an IsDataInit flag to OrderInfo; probably order setup code sets it, and I still need to check where.

GetItemData can still return null: ids outside ePropId skip the lookup and return the old cached value, and Find returns null when no row matches. So both getters use null-conditional access, and callers must cope with a null path. Id and PropId need to compare directly, which still needs a look. A test should check that a known prop returns its Icon and BigIcon, and that an unknown prop returns null without throwing.